Several lookup and factory methods across the device collections and connection factories assign a result to a local variable only to return it on the next line. This adds noise without meaning. They should return the expression directly, and their behaviour must stay exactly the same.

In TemperatureControllerCollection, GetTemperatureControllerTag stores the result of a SingleOrDefault over _temperatureControllers.Keys, filtered by DevPath, in a local and then returns it. GetTemperatureControllerConnection does the same with the result of TryGetValueOrNull. BoardCollection.GetChannelTags and the USB connection factory that builds a TemperatureControllerConnection follow the same pattern. The locals carry no extra meaning, so I fold each one into a direct return. Other files probably contain the same pattern and still need a look.

This is purely a refactor. The SingleOrDefault behaviour stays the same, including the exception when two tags share a DevPath, which the existing comment documents. The intermediate temperatureControllerTag in GetTemperatureControllerConnection stays because it feeds a second call. The factory comment about the delegate being invoked on each call still holds. Existing tests should cover it unchanged. At most, a check could confirm that an unknown DevPath or id still yields null.